On the set recipe screen for a set item, a user can add a component, delete it so the recipe is empty, and then add another component. The new component must still be saved in a recipe belonging to that set. This edge path has no test, so a regression that drops the component could go unnoticed.

On the set BOM form, deleting the only row from dgvBomChild empties the recipe. Depending on how the delete handler treats the parent, it may also remove the mfg_bom_parent row. If that happens, the next AddComponent has to create or find a parent again. If it instead keeps using a stale bom_parent_id, the child could be written to no recipe of the set. I want a regression test that drives exactly this sequence through the form instead of through the database. No production code changes here, so the test's job is to pin the current expected behaviour.

I give the test fresh codes: components K005 and K006 with stock, and set S005, so it does not collide with rows from other tests. Inside OnScreen it adds K005, clicks btDel on row 0 through dgvBomChild_CellContentClick, and then adds K006. The assertion joins mfg_bom_child to mfg_bom_parent on bom_parent_id and filters on parent_code 'S005'. That way the check does not depend on which parent id survives. Expecting exactly 1 also catches a duplicate insert.